The schema provider has a misspelled private method, GetAggreagtesCollection, which serves the "aggregatefunctions" collection. Similar typos exist in other private identifiers in the PostgreSQL provider. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

Today GetSchema-style dispatch maps "aggregatefunctions" to a private method named GetAggreagtesCollection, which builds a query over proname and returns a DataTable. The only problem is the transposed letters in the name. It makes the method hard to find when someone searches for "Aggregates", and it looks careless next to siblings like GetFunctionsCollection and GetArgumentsCollection. The method is private, so renaming it is a pure refactor. The only in-file caller is the switch case, and it must be updated in the same step. The query text and the collection key string "aggregatefunctions" stay untouched, so callers see no difference.

I'm doing this together with the similar typo fixes in sibling files: LoadCachedContentsfromBackend, loUnlickFunctionOID, GetSinglValue, and IsNeedQuts becoming NeedsQuotes. The doc comment that names GetSingleValue also gets updated. No new test is needed beyond the build succeeding. An existing check that requesting "aggregatefunctions" still returns a table would confirm nothing broke.